Some local variable names in the Player script are misleading. The explosion spawned when the player dies is held in a variable named after a level-complete effect. The per-piece xp threshold for armor is named as if it were about becoming an antenna. Readers get confused by this. The names should say what the values are, and behavior must not change.

In the death path with mode 0, Player instantiates Main.instance.ombraExplodes1. It sets that object's forward and position from the player, passes it to colorManager.Apply, and activates it. The local holding it is called pfLevelCompleteEffect, which points a reader at the wrong event. I'll rename it explosion. In the armor update, xpToBecomeKingOfHell / armor.Length gives the xp spacing between armor pieces. The code already says this: 60 xp and 4 pieces means one piece every 15 xp. Yet the local is xpToBecomeAntenna. I'll call it xpPerArmorPiece.

This is rename only, in the same sweep as the other unclear locals in Track, Main and TrackPreset. There's no reason to restructure the code, so I won't touch the math, the Mathf.Clamp bounds, the FloorToInt, the loop, or the Invoke that fires Died. Both variables are method locals, so nothing outside the method should depend on their names. Since nothing behaves differently, I don't need a new test. A compile, then a quick check that the death explosion still shows and armor pieces still light up at the same xp, is enough.